The VAT return screen no longer compiles against the reworked reporting and firm libraries. The yearly XML writers for the older return forms now expect an extra constructor argument. The tax authority identification type is now referenced from the QuaraTor.Firm namespace rather than where this screen expects it. As a result, the exports for form years 1565 through 2065 cannot be built or run from the UI. The screen needs to build again and export each of those older forms exactly as it does today, with no change to the XML it writes.

The export switch in the VAT return UI creates one writer per form year. Cases 4 to 8 create FinanceVatReturnXmlWriter1565, 1665, 1765, 1865 and 1965. The 2065 writer sits under a date guard and is used only when Settings.ToDate is before 1 July 2020. Every writer is built with just Connection, and its data sets are then set through the object initializer: VatReturnDataSet, TaxAuthorityIdentificationDataSet and so on. The writer constructors now take a second parameter, so each of these calls breaks. The TaxAuthorityIdentification type also has to be reached through QuaraTor.Firm.

I think the second parameter is most likely an optional transaction or a similar context object. The code around it uses the pattern of a connection plus a transaction that may be null, as in the new purchase completion lookup. I still need to check the writer signatures to be sure. This screen has never passed anything beyond the connection, so I plan to pass null at every call site. That keeps today's behaviour: the writer works on the connection alone. I will not invent a transaction or other context here. If the writers begin to depend on one, that should be a separate, deliberate change. For the namespace, I will add a file-level alias for TaxAuthorityIdentification pointing at QuaraTor.Firm. This fits the style of the existing FinanceVatReturnXmlWriter aliases and of the TaxAuthorityIdentificationDataSet alias used in the sibling file. A broad using directive could bring in names that clash.

I have to update all six construction sites together, including the 2065 one inside the date check, because that branch is easy to overlook. I should leave the date guard and the initializer assignments exactly as they are. I also need to confirm that each writer treats a null second argument as "none" and does not dereference it. Otherwise the export would fail at run time even though it compiles. Any other callers of these writers elsewhere in the project probably need the same update. Those callers, and any other code that uses the old location of TaxAuthorityIdentification, still need a look.

A test should run the export for each of cases 4 to 8 and for the 2065 branch with ToDate before 1 July 2020. It should check that the XML produced is identical to the current output. It should also confirm that constructing each writer with null as the second argument throws nothing.